Running the VPN connection check gives the user no direct summary on the VPN page of how the tunnel step went. That summary should include its outcome, detail, duration and the service engine and version. It should also be written to the log, and any warnings the service returned should appear. Without this, users cannot see at a glance why the tunnel check failed.

Today the check action in MainWindow just awaits RunVpnConnectionCheckAsync and drops the result. I want one formatter on VpnDiagnosticsCoordinator that both the page text and the log line use, so the two cannot drift apart. It takes the tunnel step out of the report's LocalCheck.Steps and the current ServiceStatus. A passed step gets ✓, a failed required step gets ×, and a failed optional step gets !. Then come the step's Detail and its DurationMs in ms. When there is a status, engine and version are appended after a middle dot. When the step is missing the text is "—". A null status leaves the engine part off.

I look up the step by a shared code constant, "tunnel", not by a string literal at the call site. The service side that emits that code probably has to use the same constant. That still needs a check. The window also needs a helper that shows the warnings, or collapses the line when there are none, along with a CheckVpnText element and a log key. Tests should pin down each mark, the missing-step dash and the null-status form.